Callers in the model classes have to pass an angle to SetToPositionRotation and a conditions string to GetMatConditions even when they have neither. New models, such as the pressure blocks and the supply well, should be able to place themselves and look up material descriptions without inventing placeholder arguments.

SetToPositionRotation always takes a position and an angle_x. The comment on it says linear models only take a position and that their orientation is not set here. Even so, every call site currently has to supply an angle, which is probably meaningless for the linear case. GetMatConditions takes a material such as C20砼 plus a conditions string. For PE, PVC and 钢管 the conditions look irrelevant, so callers probably pass an empty string by hand.

I could add overloads that take one argument. Optional parameters are smaller, though, and keep one method body. So I'll default angle_x to 0 and conditions to the empty string. Existing callers that pass both arguments keep compiling and behave exactly as before. A call that leaves out the angle must behave like one that passes 0, and likewise for an omitted conditions string versus "". I still need to check whether any subclass overrides or shadows these methods, because a default value doesn't carry over to an override. I also need to make sure no overload with a matching signature elsewhere becomes ambiguous.